When a device calls the portal and the site sends its response headers promptly but then stalls partway through the body, the call hangs. It stays stuck until the caller's own stop signal fires, long after the HTTP client's configured timeout. A stalled server should make the call give up within that timeout, the same as a server that never answers, so that check-ins and other posts cannot wedge the device.

Post sends its request with HttpCompletionOption.ResponseHeadersRead and then reads the body itself in 8 KiB chunks, failing once the total would pass 131072 bytes. With that option, the HttpClient's Timeout only covers the call up to the point where the headers arrive. After that, ReadAsStreamAsync and every stream.ReadAsync are bound only by the caller's stop token. A server that writes its headers and one byte, then goes quiet, keeps us waiting with no limit of our own. I still want to stream the body, because buffering the whole response with ResponseContentRead would give up the size cap before parsing. So I'll create a CancellationTokenSource linked to stop, call CancelAfter(http.Timeout) on it, and pass its token to SendAsync, the content read and each chunk read. The whole exchange, body included, is then held to the client's own timeout, and the caller's stop still cancels it too. The 401/403 handling and EnsureSuccessStatusCode stay as they are.

The test should stand up a local TLS listener that returns headers with Content-Length 100 and a single byte, then stalls. It should use a client with a one-second Timeout and check that Post finishes well within a generous window, throwing an OperationCanceledException.